The form worksheets show their warning and information popups through a bare `Dialogs.QuickMessage` reference. That name is ambiguous now, because more than one namespace in scope can supply a `Dialogs` type, and one worksheet already mixes the short form with `CoreSharedResources.Dialogs.QuickMessage.Image`. Every popup in the form code, including the K2 worksheet's messages about fastighetsbeteckning and the 50 000 kr minimum and maximum uppskovsbelopp, should clearly go through the shared core dialog. That keeps the forms building and makes them behave the same way. The message texts, captions, buttons and icons must not change.

In the K2 worksheet there are three places that call `Dialogs.QuickMessage.Show`. The first warns when field 240000087 is non-zero and the designation text in 240000034 is empty. The second is the minimum uppskovsbelopp check; it passes the caption "FenraRex 2013.5.107" along with `Type.OK`, `Image.Warning` and `false`. The third is the maximum check, which includes the CTMath.MinValue cap in its text. Which class these calls reach depends on what the using directives bring into scope. Another worksheet already pairs a bare `Dialogs.QuickMessage.Show` with `CoreSharedResources.Dialogs.QuickMessage.Image.Warning`, which tells me the intended target is the CoreSharedResources one.

One option is to keep the short name and remove whatever import competes with it. I can see that one file imports `DialogTable` next to `CoreSharedResources`, and that import goes away there. Still, relying on the import set is fragile. Any file that brings `WinSkattDialogs` or something similar into scope could resolve the name somewhere else. Writing out `CoreSharedResources.Dialogs.QuickMessage` in full at every call site, and using the same qualification for the `Type` and `Image` enum arguments, removes that dependence completely. I'll apply the same treatment to every form I touch, including the ones with the preliminary tax-reduction caps and the restvärde warning. There may be more files beyond these, so I'll search for remaining bare `Dialogs.` uses before I call this finished. I also need to check whether `DialogTable` is needed for anything else in the file where I drop it.

The surrounding logic does not change. K2 still resets 240005021 and 240005025 to zero after the minimum warning. One tax-reduction form still writes the capped value through SetField, and the 50 000 kr one still only warns. Nothing is reformatted in these calls, including argument order and the Swedish text. The overloads I depend on, one taking only a message, one taking a message and an image, and one taking message, caption, type, image and a bool, have to exist on the core QuickMessage class. I expect they do, since the mixed call already passes the core Image enum.

The most useful test is a build with no ambiguity errors. Beyond that, I'd trigger the K2 path where uppskovsbelopp is below 50 000 and confirm that the warning appears with the expected caption and icon, and that both fields are cleared afterwards.